The dialup class holds its COM dialup engine in a field named `dialupExe`. The name suggests a separate executable, but the field holds an in-process `DIALUP2Lib.DialupEngineClass` instance. That misleads anyone reading the dial, message, IP and hang-up code. The field should be named for what it is, the dialup engine, everywhere it is used in the class. Behaviour must not change: dialing, retries, message handling, hang-up and COM release should work exactly as they do now. This belongs to a wider pass that makes names across the sequencer match what they hold.

Today the class keeps a private field `dialupExe` of type `DIALUP2Lib.DialupEngineClass`. The dialup thread creates it inside a try, and a failed creation falls into a catch. It then calls `DialUpEx` in a retry loop that runs while `!done && retryCount < retries`. After each dial it reads messages with `GetCurrentMsg`, takes the address with `GetIP`, and on a requested hang-up calls `HangUp`. In the finally block it releases the COM object with `Marshal.ReleaseComObject` if it is a COM object, then sets the field to null under `lock(this)` together with setting `dialState` to Disconnected.

The problem is only the name. "Exe" suggests a process or an executable wrapper, but the object is a COM engine class. A reader following the hang-up path or the release in the finally block could reasonably wonder whether a process is being managed. Renaming the field to `dialupEngine` makes it match its type.

I want a plain rename of the field and every reference, and nothing else. I considered something more descriptive, like `comDialer`, but "engine" matches the type name `DialupEngineClass` already in the code, so it needs no explaining. I also won't reshape the cleanup, such as moving the release inside the lock. That would change behaviour, and this pass is about names only. The sibling edits in this pass follow the same rule: parameters, fields and a local like `driver`/`client`, `runtime`/`driver`, `iValue` to `fValue`/`bValue`, and `className` to `modifier` are renamed to fit their meaning, plus a comment typo fix and a reworded comment.

Edge cases are few because the semantics are fixed. The null check and `Marshal.IsComObject` guard in the finally block must keep referring to the same field. So must the null assignment inside the lock, so the object is still released once and then cleared. The field is private, so callers outside the class should not break. Still, I'll search the project for any remaining `dialupExe` text, including reflection strings or comments, before I call it done. Every use I know of is inside the thread routine: creation, `DialUpEx`, two `GetCurrentMsg` calls, `GetIP`, `HangUp` and the cleanup.

For testing, no new behaviour needs pinning. The existing dial paths should run as before: a successful dial that reports an IP address, a dial that fails and sets `rasError`, and a requested hang-up that moves through Disconnecting to Disconnected. Each should still leave the state Disconnected with `connectEvent` set. A clean compile with no leftover references is the main check.